When a level's tutorial names a creature to use, the map side has no way to set that up before the board loads. The tutorial data only lives inside the board scene's context. The board should play such a level with the named creature, at its highest owned level, already confirmed. Only that creature should be listed, the creature selection panel should be skipped, and interaction should be enabled.

Right now TutorialModel is bound as a plain singleton in the board context's bootstrap. That gives the board scene its own instance, which nothing in the main context can see or fill before the board loads. The main context already shares what the board plays across contexts: ClientGameStateModel, BalancingCreatureModel and CreatureInventoryModel are all bound ToSingleton().CrossContext(). Tutorial parts describe which level forces which creature, so they belong with that shared state.

I'll bind TutorialModel as a cross-context singleton next to the creature models and extend the comment to mention the tutorial. I'll also drop the board-local binding, because keeping it would probably shadow the shared one with a fresh, empty instance. Any board-side code that reads the TutorialModel's Parts should then get the shared model, though that still needs a look.

A test should start a game owning "300001", "300002" and "300003", then add a part with LevelOrdinal 1 and SelectCreature "300001", then load level 1. It should assert that "300002" is the selected creature and the only one listed, that the selection panel is inactive, and that interaction is enabled.